Calling IsPropertyChanged or HasDataChanged on a LineasAlbaranes entity that has never gone through AcceptChanges throws a NullReferenceException. The fix should make a never-accepted entity count as changed, with no exception. It should behave the same way as the other model entities, so callers can check for changes on new entities.

Right now IsPropertyChanged compares each known column of entityData against _originalData. The only thing that assigns _originalData is AcceptChanges, so for a fresh entity any known column dereferences null. HasDataChanged chains comparisons with short-circuiting ||, and it fails on the first one the same way. The comments even record this as a precondition. I would rather remove the precondition than keep documenting it. The same pattern is being fixed across the other model entities (UT, Subcuentas, SGAReglas, TagEntidad, TipoProyecto, OrganizacionArticulo), and they all return true when _originalData is null. Returning true is the sensible answer: with no snapshot to compare against, everything is effectively new. Returning false could make save logic skip a new entity.

In IsPropertyChanged I'll put the null guard before the switch. That means unknown columns on a never-accepted entity now also return true, not false through the default branch. I'll note that, and it seems acceptable because the guard comes first in the sibling entities too. In HasDataChanged the guard sits just after the result is initialized. The comments need rewording so they describe the new behaviour. Tests should check that a new entity reports true from both methods without throwing. After AcceptChanges, both should report false, and true again once a field is modified.